The socket agent code has needless clutter that makes it harder to read. Buffer offsets are copied through redundant intermediate variables before the general config data is written. A string is built into a temporary only to be returned. An array copy length is cast to long for no reason. This should be cleaned up without changing behaviour.

Right now the send path declares usedBufLen and leftBufLen from buffLen and SIZE_SOCK_BUFF. It then declares usedLen and leftLen separately and assigns them from those first two. Only usedLen and leftLen are used afterwards, as far as these lines go. I'll initialise usedLen and leftLen directly and drop the intermediates. Nothing else changes: the later ssGetGeneralConfData call and the usedLen accumulation stay the same. Before dropping usedBufLen and leftBufLen, I still need to check they aren't referenced elsewhere in the method.

In the whitespace-stripping helper, the temporary retStr adds nothing, so it can return new string(szret) directly. In the ASCII copy, strLen is already bounded by the 128 ternary and is an int. The (long) cast only selects the long overload of Array.Copy, and the int overload behaves the same here. No behaviour changes, so existing tests of config sending and string handling should pass unchanged. A quick check that the output bytes are identical would confirm it.